The table-structure sync produces wrong or failing scripts in several cases. Decimal or numeric columns with no scale, such as decimal(18,0), are not written as numeric(p,0), so their precision is lost. A column that already has a default constraint cannot have its type altered, so the script errors out. New columns with a default come out with invalid syntax. Columns named with the table-and-ticks suffix are compared under the wrong name. Multi-column foreign keys show up once per column. The generated ALTER script should run cleanly and describe these cases correctly.

Right now, when building the column descriptions in ColonneTest, both branches pick "numeric" with "(precision,scale)" only if NumericScale is greater than 0, along with the precision bounds and the non-date check. So a decimal(18,0) or numeric(10,0) column falls through to whatever the other branch writes, and the precision is dropped. That shows up as a false difference against the middle table, or as a wrong ALTER. I want the scale test to pass when the scale is positive or when DataTypeName is "decimal" or "numeric", compared without regard to case. I keep the upper bound of 255 on scale and the date exclusion. Money, float and similar types still need a positive scale, as they do today.

The second problem is naming. Some column names carry a suffix made of "_" + nometabella + "_" + ticks, probably because a working copy of the table was created under that name. With the suffix in place, the names in ColonneTest never match ColonneMiddle. Before adding to ColonneTest, I check for that exact suffix and replace it with "_" + nometabella. I then take the matching key from ColonneMiddle, compared ignoring case, so later lookups use the same spelling. If no key matches, I keep the rebuilt name. Only the full suffix with ticks is replaced, so ordinary names that merely contain the table name are left alone.

Third, ALTER COLUMN fails in SQL Server when the column has a default constraint bound to it. For each entry in ColonneDaAlterare, I query sys.columns with default_object_id for that table and column, using parameters on mioComando. I clear the parameters right after, because the same command object is reused further on. If a constraint name comes back, I emit a DROP CONSTRAINT with the name in brackets ahead of the ALTER COLUMN. The result can be null or DBNull, and both mean nothing to drop. Whether the default should then be put back after the type change still needs a look. This step does not restore it.

Fourth, the default clause for newly added columns currently starts with "ADD CONSTRAINT". It is appended to what is probably already an "ADD column type" fragment, so the statement ends up with two ADDs. The inline column-level form is "CONSTRAINT [name] DEFAULT (...) WITH VALUES", so I drop the leading ADD in both the char and the numeric/int branches. I should confirm that StringaAdd really is built as an inline column definition there.

Fifth, the foreign-key query joins sys.foreign_key_columns directly. A composite key therefore returns one row per column pair, and the code probably recreates or compares it as several separate keys. I limit the join to constraint_column_id = 1 so each key yields one row. ConstrainedColumn and ReferencedColumn become comma-separated lists built with STUFF and FOR XML PATH, ordered by constraint_column_id so the two lists stay paired. The join to sys.tables on the referenced object still works, since every column of a key points at the same table. Whatever consumes these columns must accept a list. Brackets around each name may be needed there, and that is worth checking.

For tests, I would cover these cases. A decimal(18,0) column produces numeric(18,0). An int column does not become numeric. A column with a default is altered with a DROP CONSTRAINT first, and the script runs. An added column with a default gets valid syntax. A two-column foreign key returns a single row with both columns in order. A suffixed column name is matched to the middle table's name, including its casing.